Any signed-in user can currently flip the read state of someone else's notification through the toggle-read endpoint on /Notifications/{id}. Only the notification's owner should be able to change it. Another user's attempt should be refused with a 400 and leave the stored read flag unchanged.

The toggle-read handler for /Notifications/{id}/toggle-read probably looks the notification up by id alone and flips IsRead, never comparing the notification's UserId with the caller. So whoever knows an id can mark it read or unread for its owner. The fix is to check ownership before toggling. The endpoint should reject with the same 400 shape the API seems to use elsewhere, as the profile-update test does for another user's profile. I would rather keep that than invent a 404 or 403 path. Whether the handler scopes its query by caller or compares after loading still needs a look at the service code.

The test should pin down two things. First, a freshly signed-up stranger gets a 400 on the toggle endpoint. Second, the IsRead column for that row is still false afterwards, not just the status code. Then the owner's own toggle should still work and flip IsRead to true in the database. Running the stranger first, before the owner's toggle, makes the unchanged false state the thing being checked.